The smart card reader dialog removes its session listeners only when the user clicks the Close button. If the dialog is closed some other way, such as the window's close box, handlers stay registered and get registered twice on the next show. Cleanup should happen however the dialog closes.

Right now the dialog subscribes to "CARD_READER_SESSION" on _smartCardBean when it becomes visible, and the only place that unsubscribes is BtnCloseClick. The existing comment already warns that showing the dialog again without going through that button registers the same handler twice. The gap is that a form can close without that button being pressed, for example from the title bar or by some other close path. In those cases the listener leaks and duplicates on the next show.

I'll hook FormClosed in the initialization code next to the VisibleChanged subscription. The new handler will call BtnCloseClick whenever _smartCardBean isn't null. This reuses the existing removal logic instead of copying it. Still to check: whether BtnCloseClick itself closes the form, so the Close button doesn't clean up twice or recurse, and whether removing a listener twice is harmless. I'll also reword the comment so it no longer names only the button. A test should close the dialog by each path, show it again, and confirm a session change reaches the handler exactly once.